The roll's start markers (centre, left and right) set the hovercraft at height 3 and z 10. Both crafts should instead start at the hover height, on the track's own line, just past the modelling grid at the origin. That gives each player's craft, host and client alike, a clean start. Once the multiplayer launch delay and the tutorial pass, every instance should fly down the track.

Today, when SetStartOrigin runs, the roll places the hovercraft at StartPositionCenter, StartPositionLeft or StartPositionRight. These sit at y 3, z 10, with the sides at x -3 and 3. That is above the line the craft hovers on. It is probably also close enough to the origin that the craft starts amid the modelling grid the voxel model is built on. Now that the craft's model is loaded for real when the main menu opens, instead of a hand-built deck, the start needs to be where the craft actually rides. I'll put all three markers at y 0 and move them forward to z 12. The lane offsets stay at minus and plus 3. I'm changing these values rather than adding an offset at launch time, because the roll already reads these markers and nothing else should need to know.

Something else then sits near the new start. The pooled traffic tanker lives at its pool's origin, so its pool object needs moving well clear, below the road. A test should check that after the launch delay and TutorialClose, every hovercraft instance on the host has moved down the track past z 15, including the client's. It should also check that a solo craft gets well down the track.